On the records management page, printing a record never shows the site-specific print options. For example, a site whose configured site name is "HOM" should be offered the virology order (VirologyPDF) when printing. The page should respect the site's system settings so each installation sees the options meant for it.

The page constructor creates its management helpers (audit log, search, internal filter, record types) but never reads the system settings that hold the site's customization. So the fields `siteName` and `sitesetting` probably keep their default values, and any markup that depends on them, such as the `#VirologyPDF` print option, never appears. The fix is to read both values when the page is set up, through the existing `Helper.CustomizationHelper` and its `GetStringSetting`. I key the lookup with `nameof(siteName)` and `nameof(sitesetting)` because the config keys match the field names. That keeps them aligned, which a hardcoded string would not. What `GetStringSetting` returns for a missing key still needs a look, so that sites without the setting don't break.

The print test should seed a `SettingsSystem` row with ConfigKey "siteName" and value "HOM". After `#PrintRecord` is clicked, it should assert that `#VirologyPDF` is present, and the PDF download should still happen.